Cancelling the sign editor does not fully undo what I did. Deleted signs come back and added ones go away. But if I rename a sign, change its description, bound or components in the property grid and then press Cancel, those edits stay. Rules that use the sign show the changed values. Cancel should leave every sign exactly as it was when the editor opened.

Also, when the sign editor is opened from the rule editor and then closed, the rule editor's component list stops working. The editor also does not restore its saved size and layout.

Today `btnCancel_Click` only rebuilds the list. It clears `signs` and refills it from `signsOnOpen`, a shallow `ToList()` of the manager's signs taken in the constructor. That undoes adds and deletes. The property grid, however, edits the `TopoSign` instances themselves, and `signsOnOpen` holds those same instances. Any property change is therefore already in the objects that get put back. Rules also hold references to these sign objects, so swapping in fresh copies would leave the rules pointing at the edited originals. The only way to honour Cancel is to restore the contents of the original objects in place.

So in the constructor I also take `copiesOnOpen`, built with the `TopoSign(TopoSign)` copy constructor and in the same order as `signsOnOpen`. On Cancel I walk the originals by index and copy back `Name`, `Description`, `Bound` and `Components` from the matching copy, then rebuild the list as before. One catch is `Name`. The sign has a `CanGenerateNextName` flag, and with it set, assigning a name probably triggers automatic naming. I would get a generated name instead of the saved one. I save the flag, turn it off, assign the name and then put the flag back, so the sign's behaviour after Cancel is unchanged.

There are some edge cases. Signs created during the session are not in `signsOnOpen`, so they are simply dropped by the list rebuild and need no restoring. Deleted signs are in it and get their contents reset too. Assigning `Components` from the copy only isolates the original if the copy constructor makes its own component collection rather than sharing the reference. The same goes for `Bound` if it is a reference type. That still needs a look in `TopoSign`. If the copy is shallow, grid edits to components would have leaked into the snapshot too.

The second problem is `ComponentListEditor.frm`. The constructor sets it to this form, and `FormClosing` sets it to null. When the rule editor opens the sign editor, that null wipes out the rule editor's claim, and its component list editor loses its owner. I capture whatever `frm` was before taking it over and hand that back on closing. When nothing owned it, the result is still null, as before.

While I am in the constructor, I hook `Load` to call `LoadDialogData()`, so the form probably picks up its stored layout under `DialogName`. For that stored data to map onto controls, the controls need stable names. So each `TextBox`, `ListBox`, `PropertyGrid` and button gets a `Name` matching its field. The `SplitContainer` is created at its default size, which is narrower than the `SplitterDistance` of 300 being set on it. That value is probably rejected or clamped. Giving it `Width = 900` before the distance in the initializer lets 300 stick before docking resizes it.

A test should open the editor over a few signs and edit an existing sign's name, description, bound and components through the grid. It should then cancel and check that the same object instance, as held by a rule, has its original values. It should also check that the name was not regenerated and that `CanGenerateNextName` has its original value. It should cover add plus delete followed by Cancel, to confirm the list matches the opening state. It should set `ComponentListEditor.frm` to some form, then open and close the sign editor, and assert that form is back afterwards. OK should still keep the edits.